The shell flyout has no way to open the page that lists the devices signed into my account. There is also a single "Devices" entry that actually opens device settings, which is confusing. I want a flyout entry that opens my device list, with the settings entry labelled clearly as settings.

Right now AppShell adds a flyout item for DeviceSettingsPage titled "Devices", then the Logout MenuItem. It registers routes only for AuthPage and PrivateChatDevicesPage. The devices-list page, MyDevicesPage, is therefore unreachable from the shell. The "Devices" label also suggests a list of devices, but it leads to settings. I'll rename that entry to "Device settings" and put a "My devices" MenuItem right after it, before Logout. Its command awaits GoToAsync(nameof(MyDevicesPage)).

I'm using a MenuItem plus a route, matching how Logout and the registered pages already work. I'm not adding a Content<> flyout item, because that probably means a DI-constructed root page. MyDevicesPage's page-model constructor is being compiled out, so the route has to build the page on its own. That means I need Routing.RegisterRoute for MyDevicesPage, or GoToAsync will throw. A test should confirm that tapping "My devices" pushes MyDevicesPage, and that "Device settings" still opens DeviceSettingsPage.